The main scene built in code no longer matches what the GUI needs. The load screen that Ngui shows straight away subscribes to PanelManager before PanelManager has woken. The scene also lacks the tutorial manager and the offer objects that the GUI's controls probably look up. The scene should start cleanly.

Right now MainScene adds Ngui (with its NguiRootContext view) to the inactive "UI Root" before PanelManager, then activates the root. Components probably wake in the order they were added, so Ngui's Awake binds the root context first. Its Ui shows the load screen at once, and that screen subscribes to a PanelManager that has not run its Awake yet. I'll add PanelManager first, then the context, then Ngui. Making the load screen resolve PanelManager lazily would also work, but that hides the ordering that the real scene relies on.

CoreBase now runs GuiManager.InitNGui only once, after the language texts load and before Game.StartGame, so the controls init against whatever the scene holds at that point. They probably expect a TutorialManager on the root and a "FishkaScene" holding "TriggerOffer", "SpecialOffer", "PackageOffer" and a "chest" with an Animator. The exact lookups still need a check. A test should build the scene and run through preload and texts to the game's start with no null references from the load screen. It should also confirm that a BeginGame restart does not run GUI init again.